On the story menu, each main chapter row has a voice button that downloads the chapter's voice pack or, once it is downloaded, deletes it. The icon is the wrong way round. A row whose voice is missing shows the delete icon, and a row whose voice is already there shows the download icon. Players are told the opposite of what a tap will do. The button should show the download icon while the voice data is absent and the delete icon once it is present, and it should flip each time a tap downloads or deletes the pack.

In the chapter list item under ui.story, the code asks CPKMgr for the status of section_voice_filename. When the status is DOWNLOADED it sets voiceDLBtn.spriteName to "SideBtn_VoiceDl2_00", and in every other case to "SideBtn_VoiceDel2_00". The comment above it even admits this is "the opposite of the names". A tap still downloads or deletes according to the real status, so only the picture is wrong. The cause is just the two swapped sprite names. I'll swap them and rewrite the comment so it says the icon matches what a tap does. The non-DOWNLOADED branch still covers every other status and now gets the download icon. Whether a half-finished or failed download should look different probably needs a separate look, but it isn't part of this fix.

The fix itself is tiny. What needs care is the test. The story-flow tests in Tests run the game with --sprites and print "[host] tap " before each scripted press, so I can capture Console.Out and split the output on that marker. The scripted route finishes the first story, goes back, opens the main story menu and presses MainStoryListItem.OnDLBtn twice. I delete any cv_ep0002.cpk left from an earlier run first, and remove it again in finally, together with EndStory and restoring the console.

The assertions pin the icon at three points. Before the first press, the row ends with "Voice data: 1 MB", the home button, "dummy_num_5" and SideBtn_VoiceDl2_00. After it, the output shows "The download is complete." and the row ends with SideBtn_VoiceDel2_00. After the second press, it shows "The voice data was deleted." and SideBtn_VoiceDl2_00 appears just before "[host] stopped". I also check that Unpressed is null, so every scripted tap really landed.